In BlockSelectorMobile, the single-touch handling in SelectBlock and in the later placement branch keeps the current touch in a variable called t1. That name suggests a numbered series of touches, but only one touch is ever read, because both places are guarded by Input.touchCount == 1. Anyone reading the selection and placement code has to stop and check whether a second touch is involved. The wanted outcome is a plain, descriptive name for that single touch in both places, with input handling behaving exactly as it does now.

Both methods I'm touching work on one touch only. SelectBlock checks Input.touchCount == 1, reads Input.GetTouch(0) into t1, and branches on its phase. Began sets canPlace to true. Moved clears canPlace, resets selectorTimer to 0.3f if the renderer is hidden, and returns. The position is then hit-tested against xButton, yButton, jumpButton, invFilter, rayFilter and rightJoystick. Stationary counts the timer down and casts a ray through HitBlocks. Ended, when inventoryCheck and canPlace hold, casts the ray at once and resets the timer. Canceled hides the renderer. The later branch also guards on touchCount == 1 and calls PlaceBlock or DoMagic on Stationary or Ended, depending on magicMode.

The problem is only the name. t1 reads like the first of a pair, the kind of name used in pinch or two-finger code where t1 and t2 sit side by side. No t2 exists here and the guards rule one out, so the number misleads readers. I'll rename it to touch in both scopes, since that says what it is and drops the false sense of order.

I considered a wider cleanup. The same new Vector3(x, y) is built six times for the hit tests and could be built once. The two ScreenToWorldPoint and ray blocks are duplicated and could become a helper. The second method reads Input.GetTouch(0).deltaTime directly even though it has just stored the touch in a local. All of these are fair, but each changes the code's shape. I want this to be a pure rename that is easy to review and clearly behaviour-neutral, so I'm leaving them alone. That includes the direct GetTouch(0).deltaTime call, which stays exactly as it is.

The risk to watch is shadowing or collisions. touch is a local in each if-block, and the two blocks are in separate methods, so they don't conflict with each other. I still need to check that BlockSelectorMobile and BlockSelector don't declare a field or property named touch. A local with that name would silently hide it, and a later edit could then refer to the wrong one. UnityEngine's Touch type differs from the variable only in case, which C# allows, and the declaration Touch touch is common Unity style. I also have to catch every use of t1 in both scopes. Any I miss will fail to compile rather than misbehave, so the compiler is a reliable check.

No other file needs to change. t1 is a local variable, so nothing outside these methods can refer to it. A project-wide search for t1 would only confirm that other scripts use their own names. Serialized fields and the inspector are unaffected, because locals are never serialized.

Since behaviour must not move, any test should pin down the existing touch flow rather than anything new. A tap that goes Began then Ended over empty space should still reach HitBlocks when inventoryCheck is true. A Moved phase should still clear canPlace and stop placement on the following Ended. A touch over any of the six UI elements should still return early. Holding Stationary should still count selectorTimer down to zero before casting. In the placement branch, a stationary or ended touch with deltaTime below 0.1 and the renderer enabled should still call PlaceBlock, or DoMagic when magicMode is on. Running these against mocked or recorded touches before and after the rename is the most direct check. At the least, a clean compile plus a manual run on a device covers it.